When the local player re-enters the Tysacha game view (for example after leaving and coming back), the previous field, deck, trash and trump card views are left behind. Stale duplicates linger and pile up each time. Re-entering should leave exactly one fresh set of these views.

Right now onEnterAsPlayer builds m_field with EVRONIACardFieldRound.field, m_deck with EVRONIACardDeck.deck and m_trump with EVRONIACardTrump.trump, and writes each result straight into its member. If the method runs a second time, the old objects are simply overwritten and never torn down. They probably stay parented under this view, so duplicates show up. m_trash is presumably created later in the same method by a similar factory, so it leaks the same way.

The fix is to destroy each existing view and null the member at the top of the method, before anything is rebuilt. I check for null first so the first entry still works. Cleaning up here, rather than in an exit hook, covers any path that re-enters without a matching exit. I should still check whether an exit handler already destroys these, so nothing is destroyed twice. A test should enter as player twice and confirm only one field, deck, trash and trump exist.